Two problems. First, starting a new results-folder update sometimes leaves the previous background update running, so stale work can overlap the new one. Second, tagging several selected files adds the tag to the selection's tag list repeatedly. Only the latest update should run, and each tag should appear once.

Before starting a new updateResultsFolder thread, the current code aborts the old one only if its ThreadState equals Running or equals Background. ThreadState is a flags value. A background thread that is blocked reports Background combined with WaitSleepJoin, which matches neither comparison, so the old thread survives. Testing each flag with HasFlag would work, but it keeps the fragile enumeration. IsAlive already means "started and not finished", so I use it and update the comment to say so. An unstarted or finished thread is skipped either way.

In the tagging loop, tagUI is added to manualContext.SelectedItems.Tags once for every file that lacks it. With several such files, the selection list probably gets duplicates. I keep only the per-file add. I still need to check whether the selection's tag list is rebuilt elsewhere, or whether it now needs a single add outside the loop. A test should tag two untagged files and expect exactly one entry in the selection's tags. A second test should start an update while the previous thread is blocked and expect the old thread to be aborted.